Some controller and database-service code names request, result and log DTOs with namespace-qualified paths like Models.Scoring.… instead of plain type names. That is inconsistent and noisy. These references should use short names without changing any behaviour or API contract.

In this results controller, the grade-grammar and grade-reading POST actions take their bodies as Models.Scoring.GradeLevelTestGrammarRequest and Models.Scoring.GradeLevelTestReadingRequest. Those partial paths resolve only because the enclosing namespace sits under Odyssey.WebAPI. The same pattern appears elsewhere: the grammar results controller spells out Odyssey.WebAPI.Models.Log.GrammarLogDto, and the database service uses Models.Result and Models.Log prefixes on its upsert and log-insert parameters. I want plain type names throughout, with the namespaces brought in by using directives, as the other files do at the top.

For this file, the short names need the Odyssey.WebAPI.Models.Scoring namespace in scope. I still need to check whether a using directive is already there or add one. I also need to make sure no other imported namespace declares a type with the same name, because that would make the reference ambiguous. Nothing should change at runtime. The routes, the null and id-positive guards, and JSON binding into the same types all stay as they are, so a clean build is enough to confirm it.